The project no longer needs a separate `Key` namespace or several stale `Calberix.*` namespaces, and leftover usings and qualified names block the build. This reward item should refer to the key type and its effects plainly, so it compiles and still shows blueprint rewards.

Right now this reward item imports the `Key` namespace and, in the non-blueprint branch, casts the item with the qualified `Key.Key` to search its `ItemEffect` list for an effect whose `_Attribute` is `Calberix.core.MiscAttribute.Blueprint`. The doubled name exists only because the type and its namespace share a name. Once that namespace is dissolved and the key type lives at the top level, both the using and the qualifier stop resolving. I am dropping the using and casting to plain `Key`. The lookup logic and the null check on the effect stay unchanged.

`KeyEffect` probably came in through the same using, so I still need to confirm it moves out alongside `Key`. Other files need their dead usings removed too. Where `System` and `Calberix.core` are both imported and `Attribute` becomes ambiguous, an explicit alias settles it. A test should check that a key item carrying a blueprint effect still resolves that effect here.